The world tab's modifier sliders should keep showing each setting's label on their segmented buttons and in the flash message after a click. The modifier settings now carry their label under a different member name, and the page must still build and read the same.

Today the world page loops over Modifiers.Sliders. For each slider group it builds the segment labels from g.Settings by reading each entry's text. After a click it calls Modifiers.Apply with the index and flashes the slider name, a colon, and Settings[i].text. Then it schedules a later PaintWorld, because Flash has already repainted with the old reading. The settings entries probably now expose their label as Name, matching the slider's own Name, so both reads of text have to follow. I would rather rename the two uses than keep a text alias on the settings. An alias would leave two names for one value.

Nothing else here changes. SegW, Seg, Modifiers.Active and Apply work by index or by the label array, and the Later(PaintWorld) step stays as it is. Other readers of the settings, such as Modifiers itself, still need a look. A test should check two things: the world tab shows one segment per setting, labelled with its name, and clicking a segment flashes "slider: setting" and then shows the new active choice after the delayed repaint.